The organizer can browse a channel's navigation in the web session, but it cannot edit match lists there. There is no way to delete a match from the channel's pool or to take it out of the collection being edited. Both edits should reach the server and report back for each match. Taking a match out of a collection should also say whether the match now belongs to no collection, so the organizer can treat such orphans differently. Deleted matches should disappear from the server.

The partial WebServiceClient currently holds only the navigation calls (trees, level groups, item counts) and the keyword templates. Each one posts its arguments, named as in the client, to "{server}api/{Operation}" through Invoke<T>, and the answer comes back through a Completed event. Nothing in it lets the organizer change match lists, so the web implementation of IPresenterItemMatchListDataUpdater has nothing to call for deleting from the pool or removing from a collection.

I'll add DeleteMatchFromPoolAsync and RemoveMatchFromCollectionAsync in their own region. They follow the existing pattern: an anonymous object with EditionContext and MatchId, Invoke<bool>, and a Completed event carrying AsyncCompletedEventArgs<bool>. Those argument names have to match what the server expects, which I still need to confirm. I pass userState through because the updater hands in a per-match completion and correlates the answers that way. For removal, the bool says whether the match is now in no collection. For deletion, it probably says whether the delete was done, but I need to check that against the server.

A batch call taking a list of match ids might seem simpler, but the updater works one call per match. It reports which matches were edited and which were not, and raises its error event only when none succeeded, so a per-match call keeps that granularity. EditionContext lives in Renmevik.Library.Web, so the file needs that using. The class summary should mention the new edits.

A test should create three matches in one collection. Removing one should report it both as removed and as an orphan. Deleting another should report it as deleted and leave it unfindable on the server. The collection should end up holding only the third match.